The highlight test that builds a radial wave centred on tile (5,8) feeds it large numbers, 8 and 30, for its last two arguments. These do not fit the distances involved: the other tile in the wave is only three tiles away. The test should use values on the board's scale so its assertions after one frame step stay meaningful.

The test creates a RadialWaveHighlightSet at Detection priority. It is centred on the position of tile (5,8), covers tiles (5,8) and (5,11), and uses white with 8f and 30f as its last two arguments. It then steps the host by one Program.FrameTime and checks what each tile shows. At those magnitudes the ring probably passes both tiles, or spreads far beyond them, almost at once. Either way, the test no longer pins down what the wave does to tiles a few units from the centre.

I am lowering the two values to 2f and 7f. I keep the centre, the tile list and the colour as they are, and I add no extra steps. The aim is that the wave's extent stays roughly the same as the three-tile gap between the covered tiles. I still need to check what each of the two parameters means in RadialWaveHighlightSet. I also need to confirm that the assertions after Host.Step still hold with the new values, and that the wave does not override the other highlight sets' expected colours on overlapping tiles.